FLabelShadow carries more than it needs. It keeps private copies of the shadow's alpha and x/y offsets alongside the shadow label that already holds those values. It also offers getters for text, anchors, colours and shadow settings that, as far as I can tell, no caller reads. I want the class cut down to a thin write-only wrapper. Setting a property should still reach the right inner label, and a new instance should look the same as it does now, without the mirrored state.

Today the constructor seeds _shadowAlpha from Defines.SHADOW_ALPHA and _shadowOffsetX/_shadowOffsetY with 2 and -2, then copies those fields onto _shadow. The shadowAlpha, shadowOffsetX and shadowOffsetY setters write both the field and the matching property on _shadow, and their getters return the field. The text, anchorX, anchorY, color and textColor getters all read from _label. The cached fields are a second source of truth for values _shadow already holds. They exist only to back getters I don't believe anything uses. The sibling classes are getting the same treatment: FLabelWrap's maxLineWidth getter and some defensive branches in FButtonScale are going too.

One option is to keep the getters and have them read _shadow.alpha, _shadow.x and _shadow.y directly. That removes the duplication but keeps API surface that nobody calls. I'd rather make every property set-only. Each setter forwards straight to _shadow or _label, and the constructor puts the literal defaults (Defines.SHADOW_ALPHA, 2, -2) on _shadow directly, so a fresh instance looks exactly as before. The text, anchorX and anchorY setters keep their existing bodies and lose only the getter.

The real risk is a caller somewhere that reads one of these properties, for example reading label.text back or doing a relative shadowOffsetX += adjustment. Any such read stops compiling, so a full build will find them. Each one needs to be looked at rather than assumed absent. A test should pin down that a new instance's shadow has alpha Defines.SHADOW_ALPHA and position (2, -2). It should also check that setting shadowAlpha and the two offsets changes the inner shadow, and that setting text still updates the visible label.